The horse racing behaviour keeps its reference gallop interval in a private field called MRDeltaTime. The name is unclear, and anyone reading the speed and pitch logic has to guess what "MR" stands for. The field is the baseline that speed adjustments are measured against, and it is also the value restored when a move finishes. It should have a name that says that plainly, so the speed code reads on its own. Behaviour must not change.

Right now MRDeltaTime (0.05) serves three purposes. ChangeSpeed adds eachAddSpeed times addSpeed to it to get NeedToDeltaTime, which is then clamped between 0.038 and 0.07. ChangeSpeed also divides MRDeltaTime by that result to get needToPitch, clamped between 0.5 and 1.5. Finally, the tweener's onComplete resets NeedToDeltaTime to it. All three uses treat the field as the base interval, and the onComplete comment already describes it as "the base interval". Calling it baseDeltaTime makes the name match that comment. I am not creating a constant or merging it with the public NeedDeltaTime. NeedDeltaTime has the same starting value, but it is public and probably serialized, and it likely tracks the interval actually in use. Folding the two together would risk changing behaviour or inspector data.

The field is private, so the rename stays inside this class. No serialized data points to it, and nothing outside the class can read it. I only need to update the declaration and the three references. The initializer stays 0.05f. The clamps and the pitch formula stay exactly as they are. A quick check should confirm two things: addSpeed 0 still gives an interval of 0.05 and a pitch of 1, and addSpeed 2 still clamps to 0.038 with a pitch of about 1.32.